Clean up the DBF column and XML-reading code. It is full of roundabout conversions: characters built from one-letter strings, strings converted to strings, a redundant floor on an integer division, a doubled Trim. A hard-coded lower bound also duplicates its named constant. Behaviour should stay identical, but the code should read plainly.

The DBFColumnCharacter constructor passes Convert.ToChar("C") to the base class when a plain char literal does the same. Its size check compares against a literal 1, even though columnSizeMin exists and is already passed to DBFInvalidColumnSizeException. The two agree today, but if the constant changed, the check and the error message would drift apart. Using columnSizeMin in the comparison keeps them tied together. The same pattern shows up in the Numeric column, and the char pattern alone in the Date and Logical columns, so I make the matching edits there.

Elsewhere, Convert.ToString wraps XmlAttribute.Value, which is already a string. Math.Floor is applied to an integer division that is already truncated. Convert.ToChar(Substring(0,1)) becomes an indexer, and one minute.Trim().Trim() loses its extra call. None of this changes behaviour. A missing attribute still throws inside the same try blocks, and Enum.Parse sees identical input. Tests should confirm that size bounds still reject 0 and columnSizeMax+1, that the type chars are unchanged, and that the displacement bytes still split little-endian.